Filtering fuel records by vehicle categories does not work: choosing categories on a fuel filter does not narrow the list to the cars in those categories. Users want to pick one or more vehicle categories and see only the fuel entries of cars in them. Without this, per-group fuel reporting (for example family cars only) is impossible.

The filter's CarCategoryIDs is at present a plain stored value, read with GetValue and written with SetValue. So it only holds whatever was last written to it, and nothing keeps it in step with FilterByCarCategories and SelectedCarCategories. The fuel list probably goes by that ID list, so it does not follow the chosen categories. I will compute CarCategoryIDs instead. When the filter does not go by car categories it returns "". Otherwise it loads RO.Vehicles with the same category selection and joins their IDs with commas. When no vehicle matches it returns "0", so the filter matches nothing rather than turning into "no filter". The setter goes, so I still need to look for callers that assign it. The fuel and gallery filter panels also need a vehicle-categories text field.

The test makes two cars and gives one a category unique to its registration, so earlier test data cannot collide. Each car gets one fuel entry. The test then checks that CarCategoryIDs equals that one car's ID and that loading the fuels yields only that car's entry.